When a deceased person with PId 1 has a name that is empty or only whitespace, the code that appends the honorific 公 throws instead of carrying on. Such a name should be left as it is, and rows with normal names should still get 公 added as before.

Inside the IsObiit branch, when a row's PId is "1" and its IsObiit is "1", the code looks at the last character of strTheInt.TrimEnd() through Substring(Length - 1, 1). It appends 公 unless that character is already 公. If strTheInt is empty or only whitespace, TrimEnd() gives an empty string and Length - 1 is -1, so Substring throws. The existing comment even names this case.

I am adding a length check on the trimmed string to the same && chain, placed before the Substring test. Short-circuiting then skips the append for empty names and leaves strTheInt unchanged. I prefer this to wrapping the code in a try/catch, which would hide other faults, and to switching to EndsWith("公"). EndsWith would be false for an empty string and would append 公 to a blank name, but the wanted result is to leave a blank name alone. A test should cover an empty name and a whitespace-only name, which must stay unchanged without throwing. It should also cover a name already ending in 公, which stays unchanged, and a normal name, which gains 公.